The test suite's summary comments still carry bare reference labels such as "L49, L50, L51" that mean nothing to anyone reading the tests. Some tests also check far more than their names promise. The security configuration test is an example: it leans on a helper section that exists only in the test project. The tests should read plainly, each pinning the one behaviour its name describes.

Today the SecurityTests summary opens with "L49, L50, L51:" before describing what it covers. The other test classes carry the same kind of prefix. I'm dropping those labels and keeping the descriptive sentence. `Security_section_is_read_from_the_configuration` does several things. It reads the `pelrovanSecurity` section and checks that `EncryptionMode` is `Certificate`. It also checks that `EncryptionKey` is non-null, that a freshly constructed section defaults to `EncryptionMode.EncryptionKey`, and that a `pelrovanSignature` section yields a specific `RSAKeyValue`. That last check only works through `SignatureSection`, a class defined in the test file because no library section holds a `SignatureElement`.

I'll narrow the test to what its name says: the security section is read from configuration and its mode comes through as `Certificate`. With the signature check gone, `SignatureSection` has no user, so it goes too. The test config probably still declares a `pelrovanSignature` section whose type points at that class. That entry needs a look, because a dangling section type could break config loading for every test. The SecureString test stays as it is. It covers the round-trip of "p@ss wörd", the read-only flag, and the `ArgumentNullException` on a null input. The same trimming of labels and over-broad theories goes on in the neighbouring test classes.